The prompt-text helper for text boxes tracks whether the hint is currently displayed using a local flag named `pmp`. That name doesn't say what the flag means, so readers of the focus and leave handlers have to reverse-engineer it. The flag should have a self-explanatory name, and the nearby comment should match it. Behavior must not change.

Each Init call captures a boolean, currently `pmp`, in its handlers. It starts true while the gray prompt is showing. The enter handler clears the prompt, sets the flag false and turns the text black. The leave handler sets the flag true again when the box is empty, restores the prompt and reapplies gray. It also has an else-if branch that does the same when the flag is false and the text is null or empty. The logic is fine; the only problem is that `pmp` is cryptic. I'm renaming it to `promptShown`, because that is exactly the state it tracks.

The flag is a local captured by closures, so the rename stays inside Init. No other code can refer to it, and nothing outside this method needs to change. I'll update the comment that mentions "pmp flag" so it stays in sync. Since no logic moves, existing tests should pass unchanged. The cases worth pinning are: focusing clears the prompt once, leaving an empty box restores the gray prompt, and two boxes keep independent state.